Several game scripts assign a value to a local variable only to return it or test it on the next line, or they compute a value that is never used. This clutters the code and can trigger analyzer warnings. Tidy these spots up without changing any runtime behaviour.

In Voodoo, the angle helper stores the unsigned result of Vector2.Angle(direction, Vector2.down), multiplied by a sign, in a local named angle and then returns it unchanged. The slow handler copies the untyped isSlow into a local named _isSlow only to branch on it once. Neither temporary adds meaning that the comments don't already give. I'm returning the expression directly and testing the cast directly. The (bool) cast stays, so an argument that isn't a boxed bool still throws, which is what the comment describes. The sign rule (equal x gives negative) is also unchanged.

The same pattern shows up in SuperDiverBehavior, Path, ShipController, PopupMenuInGame and PopupDefeat. In Pooling, totalReleaseObject is computed and never read. I'm inlining or dropping these in the same pass. A test should confirm the angle sign for a target on the left, on the right and at equal x, and that slowing still behaves as before.